The WorkTimeData typed dataset in DMS.Common.CommonData.EMBS is hard to read. Its constructors use throwaway local names: a single letter for the schema-change handler and a generic "text" for the serialized XML schema. AddRT_WORKTIMERow sizes its value array with a literal count that repeats what the initializer already says. The other typed datasets under DMS.Common.CommonData are being tidied the same way, and this one should match them. The goal is clearer, consistent naming and no redundant size. Behaviour must stay exactly the same.

WorkTimeData wires its SchemaChanged method to both Tables.CollectionChanged and Relations.CollectionChanged. It does this in the public constructor and again at the end of the serialization constructor, each time through a local called `e`. That name suggests an event-args value, not a handler. The serialization constructor also reads "XmlSchema" from the SerializationInfo into a local called `text`. When that value is not null, it loads it into a scratch DataSet so it can pick up RT_WORKTIME. The same kind of cleanup is happening in ManufactureData, RepairPartData and the repair row-add code, which use names like `handler`, `strSchema` and `columnValuesArray`. I'll use the same names here so the datasets read alike.

In AddRT_WORKTIMERow the array is created as `new object[19]` and then filled by an initializer. The explicit length adds nothing the compiler can't work out. It is also a second place that must be kept in step with the element list, and the compiler rejects a mismatch. Dropping the number and letting the initializer size the array removes that duplicate. The real risk stays the same: the values are assigned to ItemArray by position, so their order has to keep following the column order set up in InitClass. I'm not touching the order, only how the array's size is given.

Everything here is a local rename or an inferred array length, so compiled behaviour should not change. No other file depends on these local names. I still need to check that both constructors keep subscribing the same handler instance to both collections. A quick check would add a RT_WORKTIME row through AddRT_WORKTIMERow and assert each field lands in its matching column. Another check would round-trip a WorkTimeData through serialization and confirm RT_WORKTIME survives with its schema intact.